The XML loaders for game definitions use loop and local variable names that say nothing about their role, such as xmlNode1 for the child element being read and num for a parsed number. This makes the parsers for damage and material properties harder to read and review, and the naming is inconsistent with other loaders. The child element being handled should be named consistently across these parsers, and parsed values should be named clearly. Parsing behaviour must not change: the same XML must produce exactly the same property values as before.

The static parser for DamageProperty and the one for MaterialProperty both build a new object, loop over xmlNode.ChildNodes and switch on each child's Name. The loop variable is called xmlNode1. Inside the cases, numbers are read with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and the case uses continue when parsing fails. The Break and PercentReceived cases put their result in a local called num. Bool and enum cases use bool.TryParse and Enum.TryParse. Color goes through ParseXMLHelper.Vector4. The six damage-type elements, Slash through Poison, each replace a slot in DamageProperties by calling DamageProperty.ParseXML on the child.

Nothing here is broken. The problem is that xmlNode1 looks like a second copy of the xmlNode parameter rather than a child of it, and num hides what it holds. This matters more because the related loaders are being cleaned up in the same way. The item definition loader moves from xmlNode2 to childNode. The construction-list loader renames its outer variable to childNode and its inner one to idNode. The Weight case elsewhere goes from num to value. If I leave this file alone, the whole set ends up half-renamed.

I am limiting this to a pure rename: xmlNode1 becomes childNode everywhere in both loops, and num becomes value in the Break and PercentReceived cases. The repeated float.TryParse blocks clearly invite a shared helper that parses a child's text into a float. I am not doing that here. Folding the cases together would touch control flow, including the continue on failure, which skips the rest of that iteration. Mixing that with renames would make review harder. The single-letter locals v and n in the other cases stay as they are, because each sits in its own small block right next to its assignment.

I need to check scoping. Each case already wraps its locals in braces, so two cases declaring a float named value do not clash. In C#, value is only a contextual keyword inside property and event accessors, so it is fine as a local in a static method. The rename must reach every use of the loop variable, including the argument to ParseXMLHelper.Vector4, the string assignments for ID, Name and GroupName, and the six DamageProperty.ParseXML calls. A missed occurrence would simply fail to compile, so the compiler covers that. The existing comments about invariant culture, Enum.TryParse accepting numeric strings, and damage elements resetting a slot to defaults still describe the behaviour correctly and need no edits.

Other loaders that still use xmlNode1 or xmlNode2 probably exist in files I am not touching here. They still need a look so the naming ends up consistent across the whole project. Nothing outside these methods refers to local names, so no caller needs to change.

Since behaviour should be identical, a test should pin down parsing results rather than anything about names. Load a material XML that includes Sustains, OnlyAddUniqueName, Type, Color, the three modifiers and a couple of damage elements, and assert each field. Include a malformed float, which should leave that field at its default. Include a damage element that omits Break or PercentReceived, so that slot shows DamageProperty defaults. A decimal such as 0.5 should also read identically whatever the current culture is.